The Leitstand refresh misses some edits. When a user saves a change to a work-plan record while the data load query is still running, that change gets a DATUMEDIT earlier than the refresh timestamp recorded at the end of the load. The next incremental refresh then never picks it up. The refresh timestamp should mark the moment the load began, so nothing saved during a load is skipped. Separately, reading the latest start and end date columns should depend on the same condition that decides whether those columns are selected, instead of relying on a comment.

Right now the loader builds its command, runs it through QueryManagerDotNet.GetDatatableByDbCommand, and processes the rows. At the very end it sets _TimeLastRefresh = DateTime.Now, provided xUpdateTimestampLastRefresh is true. The comment there already admits the flaw. Any edit saved while the query runs gets a DATUMEDIT that is earlier than this timestamp. The next refresh probably asks for records changed after _TimeLastRefresh, so those edits fall into the gap. They may not be in the current result either, depending on when the row was read.

My fix is to capture the time just before the query runs, in a local next to the QueryManagerDotNet instance, and assign that to _TimeLastRefresh at the end. Capturing it after the query returns would still leave the query's own run time uncovered. Capturing it even earlier would only widen the overlap. The trade-off is that an edit saved during the load may be fetched twice, once in this load and again in the next refresh. That is harmless as long as the refresh overwrites the record rather than appending it, which I should confirm where the incremental result is merged. Both timestamps still come from the local DateTime.Now, so any clock skew against the database server's DATUMEDIT stays as it is. That is a separate issue.

The second point is a consistency fix. SPAETESTERSTARTTERMINDATE and SPAETESTERENDTERMINDATE are added to the SELECT only when spaetesterStartExists && spaetesterEndeExists. The reader, however, checks each flag on its own. If only one column exists in a schema, the reader would ask for a column that was never selected and fail. I'll make both read blocks use the combined condition and update the comment to match, so the SELECT and the reads cannot drift apart.

A test should pin down two things. First, an edit whose DATUMEDIT falls between the start of the load and its end must be returned by the following refresh. Second, when only one of the two latest-date columns exists, the load must succeed and leave SpatesterBeginn and SpatesterEnde unset.